Two boolean flags in the main window have names that do not match what they do, which makes the study list and retrieve subscription logic hard to follow. One flag only tracks whether the study list is expanded. The other only stops the retriever events from being subscribed twice. Both should be named for what they actually track, with no change in behaviour.

Today `IsStudyLoaded` has nothing to do with whether a study is loaded. `OnToggleExpandClick` flips it, and the series count update reads it to pick the header text and to show or collapse `StudyList`. So it is really the expanded/collapsed state of the list. `IsSearchOpen` is the same kind of mix-up. The subscribe method checks it, returns early if it is set, and otherwise sets it and attaches `ScheduleRefresh` and `ScheduleTaskFor` to `DicomRetriever.RetrieveProgress` and `RetrieveCompleted`. The comment above it already says its job is to stop the handlers being attached twice. A reader who sees "loaded" or "search open" will guess wrong about when these flags change, and may reuse them for the wrong purpose.

I'll rename them to `IsStudyListExpanded` and `AreRetrieveEventsSubscribed` rather than adding comments to the old names, because the names are what mislead. This is a rename only: each condition and assignment stays the same. The declarations and any other reads or writes elsewhere in the class need the same rename. I still need to check whether any XAML binding or other file refers to the old names. A test should confirm the behaviour is unchanged: toggling flips list visibility and swaps the header text, and calling the subscribe path twice attaches each retriever handler only once.